Playback can silently lose video frames and audio samples. The video path and the audio loop both read packets from the same demuxer, and each side throws away any packet that belongs to the other stream. The last few frames of a file never appear, because reaching end of file just stops decoding. Stepping back one frame often lands on the wrong frame. Stopping can free decoding state while the video loop is still running. Reopening a file keeps the old stream indices. Every packet should reach its decoder, the file should play to its real last frame, and frame-stepping should be exact.

Right now the video path in `DecodeNextFrame` and the audio loop both call `av_read_frame` on the shared `_formatContext`. They serialize only the read itself under `_audioLock`. The video side unrefs anything that is not a video packet, on the assumption that the audio loop will read audio. The audio loop decodes only `_audioStreamIndex` packets and unrefs the rest. Each read consumes the next packet of any stream from the shared demuxer, so whichever loop happens to read a packet of the other stream drops it. That explains both the skipped frames and the audio gaps. The fix is a handoff. I'll keep two `ConcurrentQueue<IntPtr>` queues of cloned packets, one per consumer. Each loop takes a queued packet first and reads from the demuxer only if none is waiting. I'll put the take inside the same `_audioLock` block, so ordering stays consistent with the reads. A transfer helper does `av_packet_move_ref` into the caller's packet and then frees the clone.

I considered a single reader thread that dispatches to both decoders, which would be cleaner. It would mean restructuring both loops and the seek code, though. Side queues keep the current threading and locking as they are. On the video side I'll enqueue audio only while `_audioDecodingTask` is non-null. When no audio loop runs, nothing would ever drain that queue, so it would just grow.

Queued packets belong to the old position once a seek happens, so both seek paths clear them inside `_decodeLock`, next to the codec flushes. Close clears them as well, after stopping. Each queued item is a separately allocated clone, so clearing must `av_packet_free` every one of them rather than just dropping the pointers. It is still worth a look whether a loop can enqueue a packet it read just before the seek after the clear has already run.

End of file currently returns false straight away, which leaves the frames buffered in the decoder unreturned. When `av_read_frame` reports `AVERROR_EOF`, I'll tag the blank packet with `_videoStreamIndex` and let it go through the normal send path as the flush packet. I'll also treat `AVERROR_EOF` from `avcodec_send_packet` the same way as EAGAIN, so the receive step still drains what the decoder holds. I need to check that the receive loop ends cleanly once the drained decoder reports EOF, so playback finishes rather than spinning.

`PreviousFrame` seeks two frame intervals back and then decodes one more frame. `Seek` lands on a keyframe at or before the target, which may be far back, so one extra decode is just a guess. I'll compute the target as the current position minus one frame, then keep calling `DecodeNextFrame` until `_currentPosition` is within half a frame of that target. A failed decode returns false. Separately, `Start` discards the playback task, so `Stop` can tear things down under a running loop. I'll store the task and wait for it with a 1000 ms timeout, ignoring exceptions, the same way the audio task is awaited. Close will also reset both stream indices to -1, so the next file's streams are looked up from scratch.

Tests should cover several things. With an audio loop running, every video frame of a muxed file should be decoded, with no gaps in the frame sequence. Decoding to the end should reach the file's final frame. `PreviousFrame` from a position deep inside a GOP should land exactly one frame earlier. Seeking while packets are queued must not replay stale packets. Stop followed by Close should be free of crashes, and opening a second file with a different stream layout should pick up its own indices.